The backup and data-takeover dialog code checks API results against a bare 0 and sets the tutorial to a hard-coded step 10 before reloading scene "A". These literals hide their meaning and break quietly if the success code or the tutorial's length changes. The checks should read as "the call succeeded", and a completed takeover should mark the tutorial as finished whatever its last step is. A form object that is built and never used should also go.

Three places in this dialog flow compare a status field to a literal 0: the profile returned from the profile coroutine, the result of AddAPI when a device ID has to be fetched, and the user-takeover response. Each one means "the API reported success." The project probably already has an APIResponseStatus enum with a Success member used elsewhere, so I want to cast that and compare against it. That beats adding a local constant, because the meaning then comes from one shared definition. It needs a quick check that Success is in fact 0, so the behaviour stays the same.

The tutorial reset is the more fragile part. After a successful takeover the code sets TutorialManager.CurrentStep to 10 and IsPlaying to false, and then force-loads scene "A". The comment says the goal is for the moved data to start past the tutorial. Step 10 only does that while the tutorial really ends at 10. TutorialManager probably exposes a Last value, and using it ties "finished" to the tutorial's own definition. I still need to confirm what Last holds and that setting CurrentStep to it counts as complete, not as "on the final step."

The WWWForm created just before the data dictionary is never used. The request is built from the dictionary, so I can remove the form safely. A test should check that a success response still opens the XF03 and Y02a dialogs and that other statuses do not. It should also check that after a takeover CurrentStep equals TutorialManager.Last and IsPlaying is false.